The landing view's notification summary picks out which requests count as approved, denied or availability by comparing notification types against bare numbers: 3, 4, 22 and 23. Nobody reading the code can tell what those values mean without looking elsewhere. If the shared definitions of notification types ever change, these checks silently drift out of sync. I want these comparisons expressed through the shared notification type definitions, the same way the login screen is moving away from a literal for Okta. The counts and labels the user sees must not change.

The landing view builds its summary from `notifications.ApprovedDeniedRequests`. `ApprovedRequests` and `DeniedRequests` count only entries whose `NotificationType` is 3 or 4, split on `Approved` being true or false. `ModifiedRequests` counts every entry with `Modified`, whatever its type. `Availability` is the first entry of type 22 or 23. Later, type 22 selects the approved availability text and anything else selects the denied text. The behaviour is fine. The problem is that the meaning lives only in the surrounding comments and in the numbers themselves.

The shared foundation library already has a `NotificationTypes` enumeration in `DORLALIA.Services.Foundation.Common`. I plan to use its members: `PTORequest` and `TimeoffRequest` for the approved and denied filters, and `DefaultAvailablilityApproved` and `DefaultAvailabilityDenied` for availability. Before relying on them, I need to confirm in the enum that these members really hold 3, 4, 22 and 23, in that pairing. If the mapping is off, the swap changes what users see. The approved-availability name carries an odd spelling. I will use it as declared rather than rename it here, since a rename would touch the shared library.

`NotificationType` is compared against integer literals today. I expect it is a `short`, so each enum member gets an explicit `(short)` cast. Another option is to cast the field to the enum, but then a value outside the enum would read as a valid-looking enum member while still compiling. Casting the constant keeps the comparison numerically identical and matches the `(int)LoginMode.OKTA` style used in the login view. I also need the `using` for the Common namespace. The explanatory comments still mention types 22 and 23. They remain accurate, so I am leaving them, though the enum names now say most of it.

Edge cases must keep working as before. A type outside the four is ignored by the approved and denied counts. A modified 3/4 entry is counted twice, once as modified and once as approved or denied. Only the first availability entry is used. A unit test with a mixed list should pin the three counts and check that a type-23 first entry yields the denied availability text.